The drawing-tools tests switch on "reveal all drawings" themselves, so nothing checks that it is on by default. Nothing checks the play controls after switching the film strip off either. The tests should check that this checkbox starts ticked, and that auto-play stays on and playback is left paused.

Today the shape-reveal test sets RevealAllDrawingsCB.Checked to true before checking that TemporalRendering is false. That hides a wrong default: if the box started unticked, the test would tick it and still pass. The comment on that line already says every shape shows already, so the line should assert that the box is checked instead of setting it. That way the test pins the default instead of forcing it. The rest of that test, including the seek and "ShowDrawingNow", can stay as it is.

In the film-strip test, pressing FilmStripNone is only checked through which players stay visible and which files they hold. I want to add one assertion on the pair of AutoPlayCheckBox and PlayPause. It should expect auto-play still ticked and PlayPause unticked. This catches a film-strip change that starts playback or clears the auto-play preference as a side effect. Both boxes are probably read through the same F helper as the other controls. If either assertion fails, the app code behind these defaults needs a look, not the test.